The console driver for the first scene can press, hold and release named actions and set axes. It has no way to press a raw keyboard key, so key-bound behaviour, such as a sound hook firing on a key, cannot be tried interactively. It should be able to tap a key by name.

Today the command loop in Program.Main handles press, hold and release for actions, axis with a float value, wait, state and quit. Everything goes through FirstScene.Input and named actions. Components that listen to a KeyCode directly are out of reach. A SoundEvent with a key setting is one example, and the tests drive it with Input.SetKey. So I'm adding a "key <KeyCode>" command. It parses the name case-insensitively with Enum.Parse, sets the key down, steps the engine once and releases it. That makes it a single-frame tap, not a hold, so a listener should fire once per command. An unknown key name will throw, the same way the axis and wait commands already throw on bad numbers. I'm leaving that behaviour as is for consistency.

The startup help text needs to list the new command. A check worth adding would be that "key B" against a bell SoundEvent bound to B produces exactly one one-shot.